The iFeature strip in the main map's action bar doesn't work properly. Its point-number button should set the next point number and keep it for the next prompt. Picking a code from the feature list should put that code's button on the strip. Field users rely on both.

Right now btn_ifeaturepnr, btn_ifeaturepnr_item and pnr_textview each hold their own fixed aapt value. Code that looks up the strip's point-number button or its menu item under those names probably finds nothing, because the real view is iFeatButPnr and the menu item is action_ifeaturepnr. As a result, showing the number or reacting to it quietly does nothing. The fix is to make the three names aliases of iFeatButPnr and action_ifeaturepnr. Renaming every caller would touch more code for the same result. Alongside this, OnCreateOptionsMenu has to wire up the strip's action view, add one Feat button per code up to twelve and show only the iFeature strip.

There is a catch. Once the names are aliases they share a value, so any switch that uses both btn_ifeaturepnr and iFeatButPnr as case labels would no longer compile, and I need to check for that. The tests should pin down two things. First, after entering 205, reopening the prompt offers 205 as the hint. Second, picking TREE from the list closes the list and leaves a Feat1 button labelled "TREE" on the strip.